Saving a medical-order/executing-office link that was edited in place fails: the modified-row path sends an UPDATE with an empty SET clause to S_MEDORD_OFFICE, which is not valid SQL. Editing which office executes an order, or which order an office handles, should save, with the old pairing replaced by the new one in the table.

In the save loop, the Modified branch builds "UPDATE S_MEDORD_OFFICE SET  WHERE MEDORDID=@MEDORDID AND EXECOFFICEID=@EXECOFFICEID". The table seems to hold only the two key columns, so there is nothing to put after SET. Even with a valid statement, the WHERE would bind the row's current values, not the ones being replaced. A key-only row cannot be updated in a useful way. The change has to remove the old pair and add the new one.

My plan is to copy the row's current MEDORDID and EXECOFFICEID first. Then I call RejectChanges so the row goes back to its original values, and run a DELETE with the same ParamFields. Next I write the saved new values back into the row and run an INSERT, reusing the same statement object. I rely on the ParamFields reading the row's current values, which is how the Added and Deleted branches probably use them too. After RejectChanges and the reassignment the row is Modified again, so whatever later code accepts changes should behave as before. That still needs a look. If the new pair already exists, the INSERT probably fails on the key. A test should edit EXECOFFICEID on an existing row, save, and check that the old pair is gone and only the new pair remains.